The touch-handling code in the input detector is harder to read than it needs to be. The per-finger parameter of the touch processing method is called `index`, but it is the finger ID that gets stored on each touch and used to key the per-finger detector memory. Other names and temporaries add noise too: a local named like a method call, a `RaycastHit` assigned a value that is never used, and a three-step lookup for the hit detector. I want this tidied up so the code says what it means, with no change in behaviour.

Right now `processTouchAt` takes `Vector2 position, TouchPhase phase, int index`. Inside it, `index` is used as the key into `lastTouchedDetectors` through `TryGetValue`, `Remove` and assignment, and it is copied into `touch.fingerId` in all three branches: the hit-detector branch, the press/release branch and the move-anywhere branch. The value is plainly a finger identifier, and the comment in the method already talks about "each finger". Calling it `index` suggests a position in some array, which misleads anyone reading the per-finger bookkeeping. I'll rename it to `fingerId` so the parameter, the dictionary key and `touch.fingerId` all match.

Some smaller cleanups in the same area. In the camera-gathering branch, the result of `FindObjectsOfType(typeof(Camera)) as Camera[]` goes into a local called `FindObjectsArray`. That reads like a method name, so `sceneCameras` is a better fit. `RaycastHit info` is set to `new RaycastHit()` before being used as a raycast result. If it is filled through an `out` parameter, that assignment is dead and can go. I still need to check how `info` is passed in the raycast call. If it is `ref` rather than `out`, the compiler will need it definitely assigned and the initialiser has to stay. The collider → gameObject → GetComponent chain through the locals `c` and `go` can become a single expression, because those locals are not used anywhere else.

I'm keeping this a pure rename-and-inline change and not restructuring the three touch branches. Behaviour has to stay the same. `info.point` is still only read inside the `tracker` check, and `tracker` is only set when `hit` is true, so dropping the initialiser doesn't change what gets read. The rename is private to the method, but I should probably search for callers that pass the argument by name, since those would break.

No new tests are strictly required, but an existing test or a quick check should confirm that the finger ID on the touch for press, release and move is the same value the caller passed in. It should also confirm that a release on one finger still ends that finger's last gesture and leaves other fingers' entries alone.